A few methods on AtgContainer use vague local names: `aux` for the stream that gathers block bytes in GetBytes, and `cont` for the loop variable over AllBlocks in IncrementAllBlockRevision and MergeBlockRevision. The name `cont` is easy to misread as "container", which is confusing, especially in MergeBlockRevision where it sits right next to the `container` parameter. Rename these locals so the code reads clearly. Behaviour must not change.

GetBytes writes each block's GetBlockBytes output into a MemoryStream called `aux`. It then sets header.Length from the stream's array and returns the serialized header followed by those bytes. The two revision methods loop over AllBlocks, whose items are tuples. Item1 is the address and Item2 is the block. The loop variable is `cont`. In MergeBlockRevision it iterates `container.AllBlocks`, so `cont` and `container` read almost as the same thing even though one is a tuple and the other an AtgContainer. I'm naming the stream `stream` and the loop variable `entry`, since it is an address/block pair.

I'm not replacing the tuple with named fields or deconstructing it. AllBlocks probably returns a plain Tuple, and that type change would spread past this file. This is only a rename of locals, so there is nothing else to update and no edge cases to think about. The ushort wrap noted in the comment and the rule that unmatched blocks keep their revision both stay as they are. If there are existing tests for GetBytes output, revision increment and revision merge, they should pass unchanged. No new test is needed.